The input registration for the beam load component casts each new Param_Vector to IGH_Param before passing it to RegisterInputParam. The casts add noise and make the registration harder to read. The registration should read plainly while behaving exactly as it does today.

In this beam load component, the Psi0 and Kappa0 inputs are registered by calling unit.RegisterInputParam with a new Param_Vector() that is explicitly cast to IGH_Param. Param_Vector is a Grasshopper parameter type, so it probably already converts implicitly to IGH_Param. If so, the cast is redundant and is only visual clutter, probably left over from an earlier style. I'll drop the cast and pass the parameter object directly. The arguments that follow stay untouched: the resource names, the formatted descriptions using inclinationAngleUnit.unitB and imperfectionStrainUnit.unitB, and the Optional = true setting reached through ++index.

One thing to check is overload resolution. If RegisterInputParam has several overloads whose first parameter types differ, removing the cast could change which one the compiler picks, or make the call ambiguous. The build needs a look for that. A test only needs to confirm that the component still exposes the same inputs in the same order, with the same names and optional flags.